The download handler and the file-delete page find a file by looking for names that contain the given id. A missing, empty, or wildcard id (like "*" or "?") matches whatever file comes first. These should find nothing. Also, the download handler should always let go of the file, even when sending fails.

GetFilePath builds the search pattern as "*"+id+"*" and returns files[0]. A null or empty id makes the pattern "**", which matches every file in the downloads folder. An id containing '*' or '?' widens the match in the same way. So a bad id picks out an arbitrary file instead of none. I return "" early for null, empty, or any id containing those characters. The delete page already checks File.Exists(path), which is false for "". The download handler's own handling of "" still needs a look, so it fails cleanly rather than trying to open an empty path.

In the send loop, the FileStream is opened and then closed only after the loop. If response.Write or Flush throws, for example on a client disconnect, the handle stays open. I wrap the loop in a using block so the stream is disposed on every exit, and drop the explicit Close. A test should check two things. First, a request with an empty, missing, or "*" id returns no file contents. Second, a normal download still returns the exact bytes.